The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in the entity classes are inconsistent and often contradict each other. Some even swap which one returns entities to save first and which returns entities to save afterwards. Give every entity the same short, accurate description of each method, so that callers and IntelliSense stop giving misleading guidance.

In this entity class, both GetDependingRelatedEntities and GetDependentRelatedEntities build a new empty List<IEntity2> and return it. The summaries above them are long and talk about persisting before or after save, Refs and derived instances. Other entity classes describe the same pair in their own wording. Some of that wording mentions deletion order, one frames it around navigators and collections, and one has the before/after sense reversed. No single reading can be trusted. The problem is in the documentation. The code is not at fault.

I'll use one fixed wording for every entity. Depending means entities that reference this one through an FK. Dependent means entities that this one references through its own FKs. The returns tag follows the same pattern. I won't touch the method bodies, and existing inline comments stay where they apply. Where an entity's comment notes that the list is always empty, that note goes with the method it is true for. The remaining entity files need the same pass. There's no runtime behaviour to test, so a doc build or a review check for the uniform text is enough.